The demo program that plays the loader's and the game's part only starts the mod, shows its options menu and saves the settings. It never plays a level, so nothing shows the mouse scheme working in the game. I want the demo to go on into a level after saving: load one with a player, move the cursor, hold and release the left button, turn the wheel, pause and unpause, then leave the level. At each step it should print what the game's inputs read, so anyone running it can see that mouse control behaves and cleans up after itself.

Right now the script builds a Celeste instance, initializes Input, starts the module, drives the settings menu with PrintMenu, saves, and prints the settings file. Its header comment says this much and stops there. The new play tests cover loading a level, pausing and leaving it, but the demo is what people actually run and read, so it should show the same path with printed output. It should not only pass assertions.

I'll do the level setup the same way the test helper StartLevel does. I create a new Level, add a Player at (100, 120), and call LoadLevel with Respawn and true, so the loader hook runs. I can't tell which scheme the menu presses leave selected, so I'll check the output once it runs rather than assume it. For input I'll write a local PlayFrame that feeds MInput.Update a MouseState with the cursor 60 px right of the screen centre, plus the current wheel value and the left button state, and an empty KeyboardState. After each frame it prints Aim, MoveX, MoveY, Jump, Dash and Grab. Holding left for eight frames should let the accumulated stick get past its deadzone. Then I release the button and add 120 to the wheel, which should register a scroll for one frame.

For the pause, I'll print whether Aim still has a VirtualMouse.MouseJoystick after level.Pause() and again after EndPauseEffects(), which matches what the pause test checks. For the exit, I'll construct a LevelExit with SaveAndQuit and count every VirtualMouse node type across Aim, MoveX, MoveY, GliderMoveY, Jump, Dash, Talk and Grab. I'm using the same expression as the MouseNodes helper, and the count should come out zero. Then I call module.Unload().

All of this needs new usings: System.Collections.Generic and System.Linq, plus Microsoft.Xna.Framework, its Input namespace and Monocle, for Vector2, MouseState, ButtonState, MInput and Engine. I'll also update the header comment. The wheel variable has to be declared before the first PlayFrame call, because the local function captures it. The tests already pin these behaviours down, so the demo only needs to run cleanly and print readable values.